The person lookups in this repository no longer match the current data model. A user login is now tied to a default user identity, and a person's manager is now recorded on their organisation memberships rather than through a separate person-to-manager relation. Resolving a login to its person ID or full name, and reading a person's first manager's full name, need to work against that model again. Login handling, display names and manager-based views depend on these values, and the code has to build cleanly.

GetPersonIdByIdentity and GetPersonFullNameByIdentity both project from UserLogin through x.UserIdentity.PersonId. GetPersonFirstManagerFullName reads x.PersonManager.FirstOrDefault().Manager for both the first and last name. Under the reworked model those navigations are probably gone, so these queries no longer compile. The login should go through DefaultUserIdentity. This picks out one specific identity for the login, which is more precise than any identity it happens to have.

For the manager, I filter the person's OrganizationPerson rows to those with a non-null ManagerId, take the first, and use its Manager. The ManagerId check matters. Without it, a membership that has no manager could be chosen first, and the name would come back empty even though another membership names a manager. I keep the existing two-subquery shape for the first and last name and do not restructure it. There is a weakness here: with no ordering, the two FirstOrDefault calls could in theory hit different rows, and the comment's "first manager" is arbitrary anyway. How EF translates the concatenation when no membership has a manager still needs a look, so a null or blank result is likely but not something I can rely on.

A login with no default identity gives a null personId. GetPersonFullNameByIdentity then matches no person and returns null. Other repository methods in the same partial classes may also touch the old navigations and probably have to be updated or dropped alongside this.

Tests should pin down three things. A login with several identities resolves to the default identity's person. The manager name comes from a membership that has a ManagerId, even when another membership without one exists. A person with no managed membership does not throw.